The resend-code test, which checks that an old OTP is rejected and the new one accepted, is flaky. Tapping resend can leave a resend still in flight that texts yet another code. Typing the new code over boxes that still hold the old digits may also change nothing. The test should exercise exactly one resend and a real entry of the fresh code.

Right now the loop runs vm.ResendCodeCommand.Execute(null) on the main thread and then calls Forms.WaitIdle. Execute on the command is fire-and-forget, so WaitIdle can come back while the resend is still running. Phone.Sms then reads a code that a later resend may replace, and the loop can start a second resend on top of the first. That can text a third code. Instead I'll have RunOnMainThread call the view model's ResendCode method itself and block on its result. Each pass of the loop then finishes its one resend before the SMS is read. This probably needs ResendCode to be reachable from the test and to return a task, which is worth checking.

The second problem is in the OTP boxes. After the wrong first code is typed, the boxes still hold its digits. If the new code shares the last digit, typing it causes no text change, and whatever fires on that change never runs. So before TypeCode(second) I clear otpDigit4 down to otpDigit1, as backspace would. The test should pin that the old code gives "Invalid code" and that the new one lands on ShowsPage.